In the SQLiteLib helpers that create the cut-list database file and build tblCutList, the code copies values into needless local variables before using them once. This adds noise and makes the methods harder to read. The code should be tidied so each value is used directly, with behaviour unchanged.

CreatePartsCutListDataBaseFile copies FullDBFilePath into DBFile and then uses only the copy. It checks File.Exists, deletes the file, calls SQLiteConnection.CreateFile, and returns the path followed by " has been created." The table-building method declares SQLCmd as an empty string before the loop. Inside the loop it sets SQLCmd from c.SqlStart, c.ColumnName and c.SqlEnd, then assigns it to SQLComm.CommandText. Neither local does any work of its own. I'll use the parameter directly, and build the string straight into CommandText. The same cleanup is going through the other SQLiteLib and AlviDex files, so this keeps the style consistent.

This cannot change behaviour. The same strings reach File.Exists, File.Delete, CreateFile and CommandText. The order of operations stays the same, including the DROP TABLE IF EXISTS before the loop. A null path still throws at the same points, and an empty column list still runs the loop zero times. A test should confirm that the returned message text and the resulting tblCutList columns match what the current code produces for a sample cutListTableGen.